The control request and response type enums for the GC7890 driver use an inconsistent mix of names, with crt prefixes, EMF prefixes and all-caps forms. They need one consistent naming scheme. Every place in this driver that sends or handles these requests has to follow it so the code builds and requests still reach the right handler.

This control builds a ControlRequestItem with Type set to ControlRequestItemType.Method to ask for the active method. When a reply arrives, it checks whether response.Type equals ControlResponseItemType.Method, and only then deserializes a GCContextualMethod and stores its method in m_context. The enum members are being renamed throughout the driver. The method-fetch members become GetMethod on both the request and the response enums, which matches the GetMethod case another handler now switches on. So here I only swap both references to GetMethod. The surrounding logic does not change: disabling btnSetFromActive, raising RequestResponse, and parsing the contextual method.

The risk is a mismatch. If the request and response names drift apart, the response check fails silently and the button probably stays disabled. That matters because the enums are serialized into XML, so renamed members may also change the wire text. I still need to check that whoever answers these requests uses the same names. A test should send the GetMethod request and confirm that a GetMethod response fills m_context.method.